When a survey form contains a page whose type has no view, navigation silently stops. Pushing that page shows nothing, and the pages after it are never reached. This happens whether the page comes first, in the middle or last. Viewless pages should be passed over so the user lands on the next page that can be displayed. A form should only stop when no displayable page remains.

Right now PushPage asks GetUIPage for a view. If it gets null it just returns, so the stack keeps whatever was there before and the user is stuck. GetNextPage returns the first page in list order whose Order is higher than the current page's Order, without checking its type. That means "next" from a real page can be a page with no view. A start on such a page, or a page between two real ones, dead-ends the form.

I fix it in both places. PushPage, on a null view, asks GetNextPage for the following page and recurses. This covers the first-page case, where the starting page itself has no view. GetNextPage also skips pages whose Type is not a defined PageType value, so ordinary forward navigation never lands on them. The doc comments need updating to match. That check assumes "no view" lines up with an undefined enum value. Defined types that GetUIPage might still not map are probably worth a look. The recursion ends because Order strictly increases, and a trailing viewless page gives null. The test should use orders 0, 1, 2, 3, 5 and 6, with 0, 3 and 6 cast to an undefined type. It should check that navigation starts on page 1, goes 2 to 5, and ends cleanly after 5.